Enemy guns misbehave on machines whose locale uses a comma as the decimal separator. The angle sequences in the scripts are written like "0.5", and parsing them with the current locale either throws or reads the wrong value. Scripts should parse the same way in every locale. Separately, a fan shot configured with only one bullet divides by zero when computing its spread, and it should simply fire as a single aimed shot.

In enGun1, the angle sequence loop splits each entry on ';' and reads both parts with a bare float.Parse, which uses the current culture. Under de-DE, "0.5" is not read as one half, so authored data breaks depending on the player's machine. I am passing CultureInfo.InvariantCulture to both parses. The script format is fixed, so the culture of the data, not of the user, should decide the decimal separator. The same parse pattern shows up in spawn_mgr, b1 and enemyai_z, and I am fixing it there too. Elsewhere I still need to check for any remaining culture-dependent parses.

The fan code sets jrk to abs(wideangle) divided by jml-1 unless the fan is a full 360. With jml of 1 that divisor is zero and jrk becomes infinity or NaN. Guarding the jrk computation alone would still leave the spread branch running. Instead I am gating the spread branch on jml>1 as well as a nonzero wideangle, so a single bullet takes the normal single-aim path and the bad jrk is never used. I am also rewriting the comment so it no longer describes the divide-by-zero. A test should run a script under de-DE and check that decimal values move the enemy correctly. A gun with jml of 1 and a nonzero wideangle should fire one shot at the plain aim angle.